The parameter of DateTimeToObject is named strDateTime, which reads as a string even though it is a DateTime, and so misleads anyone reading or documenting the helper. It should get a name that matches its type, with no change in behaviour.

DateTimeToObject takes a DateTime, returns DBNull.Value when the value equals DateTime.MinValue, and otherwise returns the value itself. The parameter is called strDateTime, and the str prefix wrongly suggests a string. That is confusing in a helper that exists to tell a real date apart from an unset one. I'm renaming it to dtDateTime, matching the prefix style already used in this codebase, and updating the XML param doc, the MinValue comparison and the return statement. This goes alongside similar naming cleanups elsewhere, such as obj1, golden1 and a delete statement held in selectSql.

Because this is a positional parameter rename, callers compile unchanged. Any caller using the named-argument form strDateTime: would break, so I still need to search for that. Behaviour stays exactly the same. A test only has to confirm that MinValue still maps to DBNull.Value and that any other date comes back unchanged.